After leaving the online lobby, for example to play a local game, and entering it again, the old lobby keeps handling server events until the garbage collector finalizes it. Lobby chat messages then arrive more than once. A lobby that has been left or replaced should stop reacting to server events immediately.

Right now `OnlineLobbyWorkflow.Lobby` is a plain auto-property. When I exit, I only set `Lobby = null`. The lobby, its chat and its game list unsubscribe from the server connection in their finalizers, and the existing comment says as much. So until a collection happens, a stale `OnlineLobby` can still react to events, and a second lobby entered later doubles up the chat dispatch. The fix is to make `OnlineLobby` disposable and have its `Dispose` unsubscribe `DispatchReceivedMessage` and dispose `Chat` and `GameList`. Those two classes and the game rooms become disposable as well, with their finalizer bodies becoming `Dispose`.

Rather than calling `Dispose` at each exit point, I give `Lobby` a backing field and have the setter dispose the previous value. Both clearing the lobby and replacing it are then covered. The null-conditional handles the case where there is no lobby yet. `OnlinePublicGameWorkflow.GameRoom` gets the same treatment. A test should leave the lobby through a local game, re-enter, have another client send "hi", and check that the lobby chat message event fires exactly once.